The tool crashes on some input files. When ThemoData.xml can't be loaded, it logs the error but then carries on and fails further down. When the Shift_JIS slate file contains a blank line, reading it throws an index error. The component-number scan also reads past the declared component count. Loading should stop cleanly after the XML error, blank lines should be tolerated, and only the declared number of components should be collected.

Today the catch around loading ThemoData.xml only calls errorlog and falls through. The code right after it reads ChildNodes[1] of a document that was never loaded, so it probably faults or works on empty data. Returning right after logging ends the handler at the point of failure. The line parser splits each line on ASCII and full-width spaces with RemoveEmptyEntries. The existing comment already says that a blank line becomes an empty array, so both ccc[0] and cccc[0] throw on one. Skipping empty arrays with continue is the smallest fix and keeps the Split call as it is. I'll update the comment so it stops describing the crash.

In the CompSlate block, compN is parsed from the line after the header, yet the loop ignores it. The loop stops only at the next CompSlate or MethodSlate header, at the end of the file, or when l reaches 100. I'll add compnamesdict.Count < compN to the loop condition so the scan ends once the declared number of components is found. This relies on compnamesdict holding only this slate's entries at that point, which I still need to check. A skipped blank line still uses up one of the iterations below 100. A test should cover a missing XML file (no exception past the log), a file with blank lines both between sections and inside the component list, and a slate followed by extra numeric lines after compN components.